When an app is replaced onto a published target, the objects that need publishing are published by calling the object repository directly. This bypasses the normal object-publish step that the rest of the service uses, and it forces every object to share the app's timestamp. Replace should publish these objects the same way an ordinary object publish does, so both paths behave alike. The app keeps its own PublishTime. Each returned object should still replace the added one at the same position in the result.

Inside the transactional block of the replace flow, for each object in objectsToPublish the code finds that object's index in returnAppObjects by ID. It then overwrites that entry with the result of _appObjectRepository.Publish(appObject.ID, appObject, Guid.Empty, Guid.Empty, null, publishTime, true). Because it talks to the repository directly, it passes empty GUIDs, a null argument and the publishTime captured at the top of the method. That value is also the app's PublishTime, and the comment there says the one timestamp is shared. Whatever the regular object-publish path does on top of the raw repository call is skipped here, so replace-publish can drift from ordinary publish.

I want to inject the shared app-object actions service into AppReplaceResource and call its Publish with the entry already in returnAppObjects, keeping the true flag. Re-creating the regular path's behaviour here by hand would only duplicate it and drift again. Using that service means the publish step picks the object's publish time, so the comment on publishTime has to say it now applies to the app only. Passing returnAppObjects[returnIndex] instead of appObject is deliberate, because that entry is the object as it was added during this replace. Whether it is the same instance as appObject still needs a look. I also need to confirm that the actions Publish is safe to call inside the existing RunInTransaction.

The constructor gains a parameter, so DI registration and any tests that build AppReplaceResource by hand must supply it. A test should check three things. First, replacing into a published target returns published versions of the objects at the same positions as the added ones. Second, the app's PublishTime is still set. Third, the objects are published through the shared publish step and are not required to carry the app's timestamp.